Each social or picture service interface declares its own completion event-args type (CAH, WMI, KHE, DSL, and more). The same kind of callback therefore has several incompatible signatures. Callers and implementers should share one completed-event type from the Pelvedor library across all these interfaces, so handlers can be reused.

In this interface, the U and C overloads take a TUH, a CMSListContent or an FAH, and each reports back through EventHandler<CAH>. The sibling interfaces follow the same pattern with their own args types: WMI for W and Y, KHE for Post and Comment, DSL for TakePicture and SelectPicture. Because of this, a handler written for one service cannot be passed to another. Any shared code has to convert between types that probably carry the same result. The fix is to have every completion callback use Pelvedor.CompletedEventArgs. I could add a common base class that CAH and the others inherit from, but EventHandler<T> is not variant in T. A base type would not let one handler satisfy every signature. Only replacing the generic argument does that.

In this file, I update all six overloads and the summary comment that names CAH. The parameter names and the first argument types stay the same. Every implementation of U and C, and every caller that builds an EventHandler<CAH>, has to move to the new type. Whether CAH is still needed afterwards needs a look. A test should compile one handler and pass it to U and C here, and to the equivalent methods on the other interfaces, with each overload type.